The front slot cut parsers still carry leftovers that tie them to code they no longer use. They import namespaces they never reference, such as the Revit visual namespace, the beam extension models, geometry infrastructure and generic utilities. They also pass a debug flag into every angle calculation that is always false. This clutter keeps the geometry analyzer coupled to assemblies it does not need and makes it harder to build and exercise the parsers in isolation, for example under unit tests. The parsers should depend only on what they actually use.

In this end slot parser, the cut's Angle, Rotation and Bevel each come from AngleUtils.GetAngleOnPlane, and each call passes debug: false. Nothing here ever turns that flag on, so it adds noise and carries nothing. The header also imports LanmeNo.ElementExtentions.ExtentionModels.Beam, LanmeNo.Geometry.Infrastructure, Autodesk.Revit.DB.Visual and LanmeNo.Utilities.GenericUtils, and none of them back anything the class uses. The sibling front slot parsers have the same pattern, with even more dead imports such as the repository, BezierSplinesB and the ByTag cut parsers.

I'm dropping the debug argument from GetAngleOnPlane instead of leaving it with a false default, because a flag that no caller ever sets to true is just a hook for diagnostic code inside the angle math. Once no caller passes it, the parameter itself can go. Every caller has to lose the named debug: argument at the same moment, or the build breaks. The extension-method form used in the other parser, the GetAngleOnPlane call with c4, needs the same edit. For the usings, I'm removing only the ones the file truly doesn't reference. System.Security.Policy and Microsoft.VisualBasic look odd, but I'm leaving them for now rather than guess.

Behaviour must not change. The three angles are computed from the same vectors and planes in the same order, and Type stays EndSlotCutout. A test should run the beam parser over a known beam, such as the square and 30° slanted ends in the new parsing tests. It should check that the parsed cut angles still match the expected values, so the cleanup can't shift any result.